When a player spends points on passive skills and confirms, the wrong passive skill can be levelled up. This happens whenever one job tier's passive list is shorter or longer than the number of buttons that tier has on screen: every later tier's buttons then point at the wrong skill. Each tier's buttons should always map to that tier's own skills, whatever the list lengths are.

The confirm handler builds one flat `indices` list by appending `baseJobPassiveSkillsIndices`, `firstJobPassiveSkillsIndices`, `secondJobPassiveSkillsIndices` and `thirdJobPassiveSkillsIndices` on `_avatar` in that order. Passive button i is then matched to entry i. The comment already admits this only works if the lists fill exactly 6, 6, 3 and 1 slots. If a tier has fewer entries, for example because the job is not unlocked yet or the data is short, everything after it slides forward. If a tier has more, everything after it slides back. Either way, points placed on a first-, second- or third-job button go to the wrong skill index.

Rather than rebuild the mapping per button, I'll keep the flat list and force each tier to its fixed width. Short lists get filled with -1 and long lists are cut, so the offsets of 0, 6, 12 and 15 always hold. A small helper that takes the source list and a count keeps the four calls uniform. I still need to check how the loop body treats a -1 entry if a button in an unfilled slot somehow has `addedPoint` above zero. It probably should not send a request for it. A null source list would fail here just as the old `AddRange` did. A test should use an avatar whose base list is shorter than 6 and check that a first-job button still maps to the first entry of the first-job list. It should also check that an over-long list does not push the second tier out of place.